When the QR-code scan form is closed while it is still waiting for the user to scan, the background polling thread keeps running and querying the service. Closing the form should stop that polling so no orphaned thread lingers after the window is gone.

The form builds the QR code in its constructor and starts a polling loop on _threadScaned. That loop runs while (true) and has no exit other than a positive answer from the service. Its only other way out is the Thread.Abort called from one of the timer handlers. If the user closes the window before a scan arrives or a timer fires, nothing stops the thread. It probably keeps polling, and it may try to touch a form that has already been disposed.

The smallest fix that fits the existing pattern is to abort the thread on close, the same way the timer handlers do. I hook FormClosed in the constructor next to the other setup rather than adding a stop flag to the loop, since the loop is written around being aborted. The handler has to guard two cases: the thread may never have been created, and a timer may already have aborted it. So it checks for null and IsAlive before calling Abort. I also update the loop's comment so it names closing as a stop condition. A test should close the form mid-poll and confirm the thread is no longer alive afterwards. It should also check that closing after a timer has already aborted the thread, or before the thread exists, does not throw.